In the method that builds the list of ScheduleFHIR results, the string that holds the SQL for provider schedules is named `sqlPractitioners`. That name suggests it queries practitioners, but it selects rows from the schedule table for visible primary providers. It sits next to `sqlLocations`, which really does select operatories, so the pairing reads as "practitioners vs. locations" and misleads anyone tracing how the schedule query is filtered. Give this variable a name that says it holds the provider-schedule query. Behaviour, the SQL text and the results must stay exactly the same.

The method builds two queries. One is a base query of the form "SELECT * FROM schedule WHERE ProvNum IN(SELECT ProvNum FROM provider WHERE IsSecondary=0 AND IsHidden=0)". It is held in `sqlPractitioners` and narrowed as the query parameters are read. The other is `sqlLocations`, which selects OperatoryNum from operatory where IsHidden=0. The schedule query is changed in several places. A service-type parameter adds a ProvNum IN list, or " AND 0=1" when only locations were named. A date parameter adds a clause from QueryHelper.ContructDateClause on SchedDate. An `_id` or `identifier` parameter adds ProvNum and SchedDate IN lists, or " AND 0=1". A fallback adds a SchedDate BETWEEN today and 28 days out. Finally the string goes to ScheduleCrud.SelectMany, which returns a list of Schedule rows.

The trouble is only in the name. `sqlPractitioners` reads as if it returns provider records, yet what comes back is schedules for those providers. Practitioner is the FHIR actor type, and that adds to the confusion. Next to `sqlLocations`, a reader may think the method picks practitioners and operatories and then pairs them. In fact one string is a schedule query and the other an operatory query. That misreading matters most in the identifier branch, where actor types are compared against ResourceType.Practitioner while the SQL itself filters schedule rows.

I am going with `sqlProviderSchedules`. It names both the table the query reads (schedule) and the scope it limits to (provider). The code suggests two other options. `sqlSchedules` would be shorter, but it would drop the point that only provider schedules come from this query, while location entries are built elsewhere from `listDateParams`. Renaming `sqlLocations` at the same time to keep the pair symmetrical is tempting, but that name already matches what it selects, so I will leave it alone. I will also not reorganise the clause-building into helpers. That would turn a pure rename into a change that needs its own review.

Every use of the variable must change together: the declaration, the service-type branch with both its arms, the date branch, the identifier branch with both its arms, the default date-range fallback, and the final call to ScheduleCrud.SelectMany. If one is missed, the build fails, and that is useful. The variable is local, so no caller is affected. Nothing else in the project should refer to it, but a quick search for the old name is cheap and worth doing. The nearby comments talk about "provider schedules" already, so after the rename they fit the code better and need no change.

For edge cases, the concatenation order and the spacing of each clause have to stay as they are. The trailing space after the BETWEEN clause and the " AND 0=1" guards must come through unchanged, so the generated SQL is byte-for-byte the same. I am changing nothing but the identifier, and that holds as long as no string literal is touched along the way.

Existing tests of this search should pass unchanged, and that is the main check. If the search has no coverage yet, a useful test would call it with a service-type that names only providers, with a date, and with a practitioner identifier, and then assert on the returned schedules. A second test would use only a location service-type and assert that no provider schedules come back. This pins the behaviour, so any later cleanup of this query-building can be checked against it.